Deleting an area (a Division) currently leaves its districts behind, along with their assignment links. If a later division is given the same key, it inherits those stale districts. Deleting a division should also remove its districts and anything tied to them.

Today the Division class exposes its Districts relationship list, keyed on District.DivisionID. Nothing removes the districts when the division itself is deleted. The rows stay in place pointing at a dead key. Now that divisions can be listed and deleted, and areas gain and lose districts through the area form, a reused key would pick up those orphans.

I'll override PostDelete(Transaction) on Division. It walks Districts and calls district.Delete(transaction), then returns true. Using the same transaction means a failure partway rolls back with the division. Deleting through each District, rather than with a bulk query, lets any delete logic District has also run, which is probably where its assignment links get cleared. That still needs a look. Reading Districts inside PostDelete assumes the relationship still loads after the division row is gone. A test should delete a division that has districts, then create one with the same key and confirm it has none.